The cart analytics code that logs "add_to_cart" and "remove_from_cart" events has a redundant cast when it computes the item value. The arithmetic should be written plainly, so that the code is easier to read and no longer draws redundant-cast warnings. The value reported must not change.

Both cart events compute itemValue by converting item.Price.GetValueOrDefault() with Decimal.ToDouble and multiplying it by item.QtyAnalytics, which is explicitly cast to double. The left operand is already a double, so the cast on QtyAnalytics adds nothing. QtyAnalytics is probably a double already, or a numeric type that C# widens to double on its own. Either way, multiplying without the cast gives the same double result. Dropping the cast is the whole fix. It would not compile if QtyAnalytics were nullable or decimal, so the build confirms the assumption. I don't want to change the event payload, only the expression.

The same cleanup also belongs in another file, where an "as TormeLio" is immediately followed by "is TormeLio navigationPage". The pattern match alone does that job. A test should check that the value logged for add_to_cart and remove_from_cart still equals price times quantity, including when Price is null and defaults to zero.